Tidy up the ward networking code so it reads correctly. In the ownership-transfer handler, the sender's identifier is named as though it were a network peer id, but it is a player id, and that confuses anyone checking the admin/creator comparison. The same handler demotes the previous owner using a bare number, and the comment above it describes that role as "Admin", which does not match the role it actually assigns. Elsewhere the legacy roster sync uses cryptic abbreviated names. Behaviour should stay exactly the same; only clarity should improve.

In the ownership-transfer handler I get the sender's identity from NetPeerUtility.GetPeerPlayerId(sender) and store it in senderPeerId. I then compare it with the ZDO's s_creator value and pass it to WardPermissions.IsAdmin. The value is a player id, because that is what the creator field holds and what the comparison needs. Calling it a peer id suggests the wrong kind of identifier, so I am renaming it senderPlayerId everywhere it appears. That covers the authorization check and the rejection log message. The log text changes only in the variable it interpolates, not in its wording.

After the creator and creator name are rewritten, the old owner gets a role through assignments.SetRole(currentCreator, oldOwnerName, 2). The literal 2 is opaque, and the comment above it says "Admin". Before using it I need to confirm that the WardRole enum has a Manager member whose value is 2. If that holds, (int)WardRole.Manager keeps the stored value identical, and the comment can say Manager. I prefer the enum over a named local constant because the role type already exists. Using it also ties this call to whatever the roster serialization treats as a manager. The surrounding logic stays as it is: Remove(newOwnerId) and SaveRoleAssignments. I am not changing the edge case where currentCreator might be 0 for an admin-initiated transfer, since that is out of scope here.

In the role-assignment update path, SyncToLegacy fills two rosters named mgrs and rsds, which are then serialized into RolesManagers and RolesResidents. Renaming them to managers and residents is purely local. Because every change is a rename or a swap to an equal value, there is nothing new to test. A useful check is that a transfer still leaves the previous owner stored with role value 2, and that a non-creator, non-admin sender is still rejected.